Several local names and parameters in the Star Wars Beskar armor code don't say what they hold. The ricochet's spread roll is called `roll2`. The damage reduction fraction is called `mult`, even though it is subtracted from one before it becomes a multiplier. The hash avalanche step also has a cast that does nothing. Names like these make the code harder to review and easier to misuse, for example by treating the reduction as a multiplier. I want names that match their meaning, with no change in behaviour: the same rolls, the same spread and the same damage. Similar cleanup is wanted across the other sections.

Three spots in this file read poorly. The first is in the hash that produces the proc roll. It multiplies by `(int)0x5bd1e995` inside an `unchecked` block. That literal is below 2^31, so it is already an int, and the cast adds nothing but noise. The `unchecked` wrapper still matters, because the multiply is meant to wrap around. I keep the wrapper and drop only the cast, which leaves the arithmetic bit-for-bit the same. The rolls stay in the same steps, so a chance of 0 still never passes.

The second is `Ricochet`, which takes `roll2`. The name only hints that this is a second roll. Its real job is to map [0,1) onto a spread from -30 to +30 degrees around the reversed incoming path. Renaming it `spreadRoll` and updating the comment that mentions it makes that mapping readable where it is used. Changing a parameter name can break callers that pass it by name, so I still need to check the call sites. Positional callers are unaffected.

The third is the damage prefix on the hit, which stores `SwBeskarEffect.Reduction(wearer)` in `mult`. That is misleading, because the actual multiplier is `m = Clamp(1 - mult, 0.01, 1)`. Calling the first value `reduction` makes clear which value is a fraction to remove and which one scales `dealDamageMultiplierr`. Everything else stays as it is: the early returns for a reduction at or below zero and for `m` at or above 0.999, and the `__state` signal the postfix uses to restore the multiplier.

I am not restructuring anything. A larger refactor, such as pulling the hash into a shared helper, would mix real changes into what should be a pure readability pass. Similar renames are going into other Star Wars and Marvel files in the same sweep, and none of them should alter logic. A test should pin behaviour rather than names. The hash should give identical rolls for a fixed set of inputs and salt. `Ricochet` should produce the same direction for given inputs at rolls of 0 and just under 1. The damage prefix should apply the same factor and restore it afterwards.